Saving a project can fail because the target is read-only, permissions are too few, the path is too long, or some other write error occurs. Today these raw framework errors leak out of the domain layer. The main form should instead get clear domain errors that say why the save failed.

The save method builds the project in a temporary folder, then sets Project and ProjectFilename. A finally block always deletes that folder, but nothing catches errors. So an UnauthorizedAccessException or IOException from writing the file reaches the main form as a raw framework exception. The form then has to know about System.IO types to tell the user anything useful. I want to map these to DomainException subclasses: one for permissions, one for a path that is too long, and one for other IO failures. Each keeps the original as the inner exception.

Order matters. PathTooLongException derives from IOException, so it has to be caught before the general IOException handler. The finally still runs, so the temp folder is cleaned up either way. Project and ProjectFilename are probably set only after the write succeeds, which means a failure leaves them unchanged, but that needs a check.

The main form's handlers still need a look so they catch the new types. Tests should pin down three things: a read-only target yields the permissions exception, an overlong name yields the path exception and not the generic IO one, and the temp folder is gone in every case.